In Tutorial10's event handling, the code is harder to read than it should be. The TUTORIAL_SCREEN_CLOSED check casts `this` to TutorialState for no reason. The PLAYER_HIT branch stores the hitting player in a variable named `opponent`, even though it is tested for both `IsOpponent` and `!IsOpponent`. The name misleads anyone reading the tutorial logic. The handler should read clearly and behave exactly as it does now.

In the TUTORIAL_SCREEN_CLOSED case, the handler compares `director.GetCurrentTutorial()` against `(TutorialState)this`. Tutorial10 already derives from TutorialState, so the cast adds nothing, and dropping it should keep the same comparison. If GetCurrentTutorial returns TutorialState, this is the same reference equality as before, unless some operator overload changes things. I'll confirm that, though it is unlikely.

The PLAYER_HIT case pulls `dataDict["player"]` into a local named `opponent`. The branches then test `opponent.IsOpponent`, and the last branch tests `!opponent.IsOpponent && scina`, which means "a player-team touch" according to the nearby comment. So the variable can hold either side, and calling it `player` describes what it is. The rename covers five uses: the scripted-set check against `OtherTeam.GetInstance().players[1]`, the `team.ballHits < 2` branch, and the player-team branch. `firstPlayer` and `isBlocked` stay as they are, and `player` doesn't clash with any other local in that case block.

This is the same kind of cleanup as the redundant `(float)` casts on `UnityEngine.Random` calls and the renamed GUI style variable elsewhere. Nothing else needs to change. Behaviour is unchanged, so no new test is needed beyond checking that the tutorial still compiles and that the scripted set, guarded by `wystawienieDone`, still fires once per attempt.